In-memory lists show their objects read-only. Users want to click a cell and edit its value in place, with the edit written back to the underlying object and the row redrawn. Subclasses also need a way to choose the editor for a cell and to react once it is validated.

BListView currently gives subclasses selection handling in OnMouseDown and a single SelectedIndexChanged delegate, but no way to find where a given cell sits on screen. To place an editor control over a cell, BrowseMem needs its bounds. So in BListView I add a public Cellule(Ligne, Colonne) that returns the cell's rectangle. It walks Columns.Affichage() in display order and sums the widths of columns before the target, skipping hidden ones (IsCacher). The vertical position uses Haut + TailleHeader, then (Ligne - _Premiere) * Tailleligne, so the rectangle follows scrolling. Its height is Tailleligne and its width is Colonne.Width. If the column is not in the list, x ends up as the total visible width. Callers pass ActiveColumn, so that case probably does not happen.

I also declare the PEdit delegate here, taking EventArgsEdit, so BrowseMem can expose AvantEdit and ValideEdit events. A test should check Cellule's x when a hidden column comes before the target, and its y after scrolling.